The detail view control in the PagedDataGridControls namespace exposes six sizing properties: header width, minimum and maximum content width, content height, and image width and height. These properties do not behave as real properties of that control. They are registered as belonging to the paged grid control instead. As a result, setting or binding them in XAML on the detail view is unreliable, and the declared default values do not apply to it. The six properties should be owned by the detail view. Their names and defaults should stay as they are now.

In this file, DetailHeaderWidthProperty, MinDetailContentWidthProperty, MaxDetailContentWidthProperty, DetailContentHeightProperty, DetailImageWidthProperty and DetailImageHeightProperty are each registered through DependencyProperty.Register with typeof(PagedDataGrid) as the owner type. The int defaults sit in UIPropertyMetadata: 100, 300, 500, 150, 480 and 360. The property system ties a registration to its owner type. So these properties end up metadata of PagedDataGrid, not DetailView. The metadata defaults are keyed to the wrong type, and XAML name resolution on the DetailView element is likely to fail or misbehave. This looks like a copy-paste slip carried over from the grid control's registrations.

The fix is to pass typeof(DetailView) as the owner argument in all six registrations. I leave the names, types and defaults as they are. I considered using AddOwner from the grid control's registrations, but these properties describe the detail view's own layout. A direct registration on DetailView is the honest model, and it does not require PagedDataGrid to declare them. One edge case needs checking. If PagedDataGrid also registers properties with these same names, today both registrations probably collide on the same owner and throw at type initialization. Moving the owner removes that collision. I still need to check that no code relies on getting these values from a PagedDataGrid instance through the DetailView static fields.

A test should construct a DetailView and read each property with GetValue. Each should return its declared default. A value set in XAML or code should round-trip through the CLR wrappers. Initializing both control types in the same process should not throw.